The private backing fields in the ps_layered_product_attribute entity have strangely cased names: _idaTtribute, _idaTtributeGroup, _idpRoduct and _idsHop. They don't match their public properties (IDAttribute, IDAttributeGroup, IDProduct, IDShop), which makes the class hard to read and easy to mistype. Sibling entities in the Prestashop model have the same problem. Please give these fields ordinary camel-case names that follow their properties. Public property names, column names, key flags and change-notification behaviour must stay exactly as they are, and the class must still map to its table as before.

The class holds four UInt32 fields: attribute, product and shop form the key, and the attribute group sits outside it. Each field is exposed through a property. The setter compares the incoming value with the field. On a difference it calls SendPropertyChanging, writes the field, then calls SendPropertyChanged with the property name. The field names themselves are oddly cased, with the capital falling on the second letter of the word after "id" (_idaTtribute, _idpRoduct, _idsHop). It is unclear why they ended up that way. The result is that the field name and its property no longer read as a pair. Nothing is functionally wrong today, but the names are a trap for anyone editing the setters by hand.

The fix is to rename each field to the plain camel-case form of its property: _idAttribute, _idAttributeGroup, _idProduct and _idShop. The part that needs care is the Column attribute. Its Storage argument names the backing field as a string, and the LINQ to SQL mapping resolves that string against the class's members when it builds the model. The compiler does not check it. If I rename a field but leave Storage pointing at the old name, the project still builds, and the failure only shows up when the mapping is first used. So every Storage value has to change in step with its field: four attribute strings plus the getter and setter bodies of each property.

I considered an alternative: dropping Storage and letting the mapping go through the property setters. I am keeping Storage. Going through the setters would fire SendPropertyChanging and SendPropertyChanged while rows are materialised, which changes behaviour for change tracking. The task is a pure rename, so the Name, DbType, IsPrimaryKey, CanBeNull and IsIdentity arguments stay untouched. So do the property names and the strings passed to SendPropertyChanged ("IDAttribute", "IDAttributeGroup", "IDProduct", "IDShop"), because anything bound to those notifications keys on the property name, not the field.

There are edge cases beyond the visible properties. If the class is partial, or has other members further down that touch these fields directly, those references need the new names too. The compiler will catch any I miss, so they are low risk. The real risk is string references: anything that reaches the fields by reflection or by name. I should search the project for the old spellings as plain text, not only as symbols, before calling this done. The doc comments that mention the types and the key stay accurate as written.

The same pattern is spread across the Prestashop model. The layered price index, link block shop and links menu top entities carry _idcUrrency, _idlInkBlock, _idlInksMenuTop and their own _idpRoduct and _idsHop. They get the identical treatment, with field and Storage renamed together. Each file is independent, so there is no cross-file ordering to worry about. But a half-renamed file is the one state that compiles and then fails at runtime, which argues for a text search for every Storage string that no longer names an existing field.

For tests, the most valuable check builds the mapping model for this entity and confirms that each of the four Storage names resolves to a field on the type. I would run that check generically across every entity in the namespace, since that catches any Storage string left behind. A second test should set each property to a new value and confirm that Changing and Changed fire, in that order, with the unchanged property names. It should also confirm that assigning the same value fires nothing and that the getter returns what was set. If a database fixture exists, a simple query against ps_layered_product_attribute that loads rows would confirm the mapping end to end.